The Knowledge Graph filtered find paths code refers to its entity row model by the bare name `EntityInfoModel`. That name is probably now ambiguous or resolves to the wrong type. Every place that uses it should unambiguously refer to the filtered find paths entity model, so the code builds and behaves as before.

In this file, two branches add a selected item when `alreadyExists` is false. Each builds a `new EntityInfoModel(_workspaceConnection)` and sets `Type` from `selectedItem.Type` and `DisplayName` from `selectedItem.DisplayExpressionValue`. The unqualified name is the problem. Another `EntityInfoModel` is probably reachable from `ArcGIS.Desktop.Internal.KnowledgeGraph`, so the compiler either reports an ambiguity or binds to the wrong class. If it binds wrongly, the object no longer matches the collections it goes into, such as `SelectedSourceEntities`, `AddSourceEntity` and the configuration's source and target lists.

I'll write `FilteredFindPaths.EntityInfoModel` explicitly instead of adding a using alias. An alias per file is easy to miss, and explicit qualification reads the same everywhere. The same rename is needed in the comparer, the entity-drop handler, the view model collections, the value-lookup type checks and the configuration class.

A test should confirm three things:
- The project compiles.
- Adding a selected item still creates exactly one entity per type and object.
- The `is`/`as` checks in the filter lookup still recognise these entities as being in type mode.